Several helpers in the app actions code have names that say something different from what they do, and that misleads anyone reading or calling them. The update check is named as if it reads a setting, but it actually decides whether a newer release is available. The "background action" and "error report" entry points both reset settings before anything else happens. The lock is named for events, yet it guards settings saves and resets. I want these names to match their behaviour, with every caller updated and behaviour left exactly as it is, so future changes to settings handling are made with a correct picture.

Today `IsUpdateCheckEnabled` does not look at whether checking is switched on. Its own comment says it decides whether a newer release counts for the beta channel: the latest version has to beat both the running build's version info and the current version. The name makes callers think they are reading a preference when they are really asking whether an update exists. The method body is already correct, so the fix is to rename it to say "an update is available".

`QueueBackgroundAction` returns early when there is no current application. Otherwise it queues `RunQueuedAction` on the app's `WorkerPool` at `WorkItemPriority.Highest`. The doc comment on `RunQueuedAction` says what that worker does: it resets the settings under the lock through `CommentView.ResetSettings`, and only then runs the caller's action. So anyone who calls this thinking it just runs their action off-thread gets a settings reset they did not ask for. The names of the entry point and the worker should both say "reset settings, then run".

`QueueErrorReport` is similar. It packs the callback, the `showQuestion` flag and the exception into a parameter object and queues `ReportErrorWorker`. The save path calls it from its catch block with a null callback, and `RunQueuedAction` calls it with the action when the reset throws. Another caller passes a callback and a null exception, so the name "error report" doesn't even fit every call. The worker's comment covers a path lookup, a dispatch onto the UI dispatcher, and a second application check because shutdown can happen in between. I read the flow as leading to a settings reset, probably with a question shown first when `showQuestion` is true. I'll rename the queueing method and its worker to match. I still need to read the full body of the worker to be sure the name fits what it ends up doing.

The lock field `eventLock` guards `TelraRix.FileData.SaveSettings`, `EventLogWindow.SaveSettings` and the reset. Nothing in these paths has to do with events. Renaming it to say it is the settings-save lock keeps the comments honest. It is still one object shared by all three paths, so save and reset stay serialized against each other. I'll keep the public `SettingsLock` separate and unchanged. Merging the two locks would change concurrency behaviour, and this is meant to be a pure rename.

I thought about keeping the old names as thin wrappers marked obsolete. These are app-internal static helpers and I can reach every caller, so wrappers would only leave two names for the same thing. Instead I'll update the callers directly: the window handlers that queue `BeginSaveAll` and `BeginSaveSettings`, and the refresh path that queues `QueueRefresh`. The lock is declared in the partial type that holds the settings lists, so it gets renamed there, and the comment there that mentions it needs the same update. The same cleanup pass also renames some neighbouring helpers. I still need to search for any reflection, string-based lookups or bindings that use the old names, since the compiler would not catch those.

Nothing observable should change. A test, or at least a careful check, should confirm four things. All three settings paths still take the same lock object. Work is still queued at Highest priority. The early return when there is no application stays in place. A failure while saving or resetting still queues the reset-and-report worker with the same callback and flag. A clean build with no leftover references to the old names completes the check.